When a subscriber's handler for the SetCaption, Show, UnloadValid or Unload events throws, the exception escapes the component's completion path. The rest of that path is skipped, so the caller's End method, such as EndSetCaption or EndUnload, may never get the result or the original exception. One faulty listener should not be able to break the asynchronous operation for everyone else. A throwing handler should be reported the same way as other unexpected errors. A throwing validation handler should count as a refusal to unload, and the operation should complete normally either way.

Right now each completion routine checks whether the event has subscribers and invokes it directly. The notification events SetCaptionEventEvent, ShowEventEvent and UnloadEventEvent receive a QuaneVelEventActionBaseArgs carrying the InvokeId, the result and any exception. UnloadValidEventEvent receives a QuaneVelEventCancelBaseArgs for a veto. None of these calls is guarded. A throw from subscriber code unwinds straight out of the routine. The code after it, which routes the result to the End call and, for Show, branches on whether ex is null, is then skipped. The pending operation is left unresolved.

I am wrapping each invocation in its own try/catch instead of one catch around the whole routine. That way the remaining completion logic always runs. For the three notification events the handler's exception is not the operation's outcome, so I only report it through PWDebug.ShowException and leave r and ex as they were. The validation event is different. A listener that cannot decide should not let the unload go ahead silently. So I set cancel to true and store the exception in ex, and the existing veto handling then passes an exception on toward EndUnload. I still need to check that this code keeps the handler's exception and does not replace it with a plain QuaneVelExceptionValidCancel.

Tests should register throwing handlers for each event and check three things. The End call still completes. For the notification events, the original result or exception is unchanged. For UnloadValid, the unload does not happen and EndUnload receives an exception.